Water flowing beside a settled water block dries up even though it is being fed. In BlockWaterFlow, only the still-water block type counts as a source. Placed or settled water (BlockType.Water) should also keep an adjacent flow alive, so that pools and streams stay consistent.

In BlockWaterFlow, the neighbour check that decides whether a flow is still fed raises getFromCount only when the neighbour's type is BlockType.WaterStill. A neighbour of type BlockType.Water is ignored, so a flow block whose only source is a horizontally adjacent Water block finds no supply and recedes. That is wrong, because Water is probably the settled or source form that players and world generation leave behind. The smallest fix is to count Water the same as WaterStill in that one comparison. The WaterFlow branch and the rest of the update logic stay untouched. Other places that test for WaterStill as a source probably need a look too.

The existing GameSceneTests flow test is the natural place to pin this down. In a clear spot away from the earlier spread, I place a Water block and a WaterFlow block beside it on the same level, with metadata 3. After running the host for 150 frames, the WaterFlow block must still be there rather than turned to air.